The screen tests carry duplicated helpers. The entry-screens test module has its own copy of the report-viewer reader, and the stockroom module has another copy plus the key, grid-click, dialog and "last opened screen" helpers. The two copies have already drifted apart. I want one shared home for these input and viewer helpers that every screen test uses, so a fix lands once and no test quietly gets a different behaviour.

Today the entry-screens module defines `Viewed`, which finds any open PrintBill, reads `crvbill.Text` and closes it. Stockroom keeps a separate `Viewed` that only takes a PrintBill that is `Visible`. Stockroom also holds `Open(Of T)`, `Choose`, `Key`, `KeyDown` and `Raise`. The purchase tests call these through `Stockroom.` prefixes. I'm moving all of them into one shared module. The visible-only `Viewed` wins, because it won't read a viewer that isn't showing. `Open` becomes `Opened` so it doesn't read like an action. The entry-screens copy of `Viewed` then goes away.

The shared module brings a `ClickCell` that raises only `OnCellContentClick`. The entry-screens `ClickCell` raises both `OnCellClick` and `OnCellContentClick`, because some screens handle one event and some the other. It has to keep that behaviour. Keeping the same name would make the two collide at the call site, so I'm renaming it `ClickButtonCell`, which also says what it is for. The receipts and payments tests switch to the new name, and the purchase tests drop their `Stockroom.` prefixes.

This is a test-only refactor. The check is that the existing assertions still pass, for example on the receipt report's `Amount = 10.00` and the barcode label count.